The mail list orders mail wrongly when two mails fall on the same day of month but in different months. A mail from the 5th of last month gets grouped with today's mail by type instead of sorting newest first. Mail should sort newest first unless both mails really share a calendar date.

SortMail converts each ct to a local DateTime. It then compares only `.Day`, so the 5th of March and the 5th of February count as the same day, and the type ordering wins over recency. The comparer also never returns 0: when ct and type are both equal it falls through to return 1 for both orderings. That is an inconsistent comparer, and `List.Sort` can then produce an unstable order. I'll compare `.Date` instead of `.Day`. I'll also make the ct branch return 0 when the cts are equal, so that identical mails compare equal. Comparing raw ct ranges isn't right, because "same day" is meant as a local calendar day.

The test in TakingAttachmentRemovesMailAndFillsBag should fix concrete cts through the test server's SetMailField. It puts 开服补偿 at noon local on 2026-03-05, 欢迎来到游戏 two hours earlier the same day, and 新手奖励 28 days earlier, which is the 5th of February. It then asserts the row order. This pins the cross-month case. The same-day ordering of the first two also depends on their types, which I still need to confirm in the fixture data.